After loading a save, regions can come back stale. The mountain load fix skips each per-entity rebuild and refreshes traversal once for the whole map. Region data is never rebuilt, so colonists can path into tiles blocked by rocks. Region data should match the loaded terrain.

Today the finalizer on the entity-restore step clears the thread-static flag. If anything was skipped, it copies Data.BoundsAabbI into a local and calls MapDataCache.InvalidateTraversal once over the whole map. The skipped per-area invalidations probably also kept regions in step with traversal. Now only the traversal layer gets refreshed, so the region map still reflects the pre-load state. A tile under a rock can keep a region, and the pathfinder's reachability can route through it or around it wrongly. So right after the bulk traversal invalidation I call RegionManager.RegenerateAll(), once, inside the same branch. Rebuilding regions per skipped area would bring back the per-entity cost the fix exists to avoid. A whole-map rebuild matches the whole-map traversal refresh. I also need to update the header comment.

The test should pin down a few things. It spawns more rocks, including ones boxing in the origin at (1,0) and (0,1), plus a human. It expects the log to report 6 skipped rebuilds and a self-check of 4 obstacles / 4 tiles. The region map should be null at a rock tile. The colonist should be unable to reach Vector3I.Zero.